The game page's state machine is wired inconsistently. Some transitions are registered with the state first and some with the event first. The game-over menu handler is attached to pressing Home while the game is starting, not to the end of the game-over animation. As a result, the round-end flow can misfire or skip the menu. The handlers are also named Action1 to Action9, which makes the wiring hard to check. The table size is hard-coded to 8 and 6. I want every transition registered the same way, the game-over menu shown when the ending finishes, the table sized from the real state and event counts, and handler names that say what each one does.

The constructor builds a `StateMachine(8, 6)` and then registers nine handlers. The first four pass the state first and the event second, for example Idle with Touch leading to Action1. Four of the next five registrations flip the order, for example `GamePageEvents.Home, GamePageStates.GameOver` for Action8 and `GamePageEvents.Done, GamePageStates.Sharing` for Action7. Both arguments are probably plain integer constants, so the compiler accepts either order. Whichever order `AddEventHandler` actually expects, some of these registrations land in the wrong cell of the table, and they probably never fire. The existing comment says every constant indexes inside the table. That only holds if the arguments go in the right slots, so the comment gives false comfort.

The Action4 registration is a separate, real wiring bug. Action4 runs the game-over achievements check and brings up the game-over menu, yet it is bound to Starting plus Home. Nothing in the flow sends Home during Starting, so the menu handler hangs off a pair that never happens. The correct trigger is Done while in the Ending state. The Playing state's Game_Over handler, Action3, probably moves the machine into Ending. The Ending branch of Update then probably raises Done when its animation completes, the same way Starting raises Done when `_progress` reaches 1. I still need to confirm that Action3 sets Ending and that Update sends Done there. I will register this handler as Done plus Ending.

I will put every registration in one order, event first and then state, to match how `HandleEvent` is driven by events. I still need to check the `AddEventHandler` parameter order in the state machine class to be sure event-first is what it expects. I also considered keeping the existing state-first order for the first four and fixing only the flipped ones. I prefer rewriting all nine in the same order, so a reader can scan the column of events and spot a mistake at once. For the same reason I will size the table from `GamePageStates.nrOfStates` and `GamePageEvents.nrOfEvents` and drop the hard-coded 8 and 6 along with the comment claiming they match. If a state or event is added later, the table grows with it and no indexing assumption can quietly go stale.

Renaming the handlers is what makes this reviewable. Action1 becomes StartFromIdle, Action2 BeginPlaying, Action3 EndRound and Action4 ShowGameOverMenu. Action5 becomes Replay, Action6 StartSharing, Action7 EndSharing, Action8 StartGoingHome and Action9 FinishGoingHome. The bodies stay as they are. Several comments elsewhere in the class refer to handlers by number. They are the note that gamesPlayed is already incremented in Action3, the note that UnlockPressed is re-subscribed in Action4, and the Update comments about Done leading to Action2 and Sharing waiting for Action7. Each of those comments has to be updated to the new names, or they will point at nothing.

Done is now registered for four states: Starting, Ending, Sharing and GoHome. The machine must pick the handler by the current state, so each Done raised from Update has to reach exactly its own handler. GameOver has three outgoing events, Replay, Home and Share, and each must stay distinct. Home during Starting now has no handler at all, which is the intended behaviour and no longer calls the menu.

A test should drive the machine through each registered pair and check which handler runs. Touch in Idle should start a game. Done in Starting should begin play. Game_Over in Playing should end the round. Done in Ending should show the game-over menu. Replay, Home and Share in GameOver should go to their own handlers, and Done in Sharing and in GoHome should close those flows. The test should also confirm that Home during Starting does nothing, and that the machine builds without index errors when the counts come from the constants.